The FIFO key appliance can hand out or retire the wrong slot when the queue head is not the slot in play. When the next key is offered, the code looks at the queue head even if that slot is not Ready. When a key is taken, it drops whatever is at the head, not the slot that was actually taken. Over time this misorders the queue and offers unavailable slots. Resetting the appliance state can also interleave with other state changes. The queue should reflect exactly which slots remain, in order.

Right now, when I compute the next slot to offer, I first check that some slot in slotInfos is Ready. Then I TryPeek the head of slotsQueue and use it whatever its Status. So if the head is, say, not Ready, I offer a slot that cannot be used even though a Ready one sits further back. KeyTaken has the mirror problem. It calls TryDequeue and removes the head on the assumption that it is the slot just taken. If the user took the key from a different placeId, the wrong holder leaves the queue and the taken one stays behind, so the order drifts. ReSetState also resets lastUser, lastUserButton, returningKey and the timer outside stateMutex, so it can race with other code that takes that lock.

For the peek, I pick the first holder in queue order whose Status is Ready. That keeps FIFO fairness among usable slots rather than jumping by place id. For removal, ConcurrentQueue has no remove-by-item, so I rebuild the queue without slotInfos[placeId], which keeps the relative order of the rest. If the holder is not in the queue, I keep the existing log message rather than throwing. Rebuilding replaces the slotsQueue field, so it must not be readonly. It is probably only touched under the same lock here, but I should check any other readers. Wrapping ReSetState in stateMutex means SetState is called while holding the lock. If SetState also takes stateMutex, that relies on Monitor being re-entrant, which it is for lock.

Tests should cover several cases. With a non-Ready head and a Ready slot behind it, the Ready slot is offered. Taking a key from a non-head place removes only that holder and keeps the others in order. Taking a key for a slot not in the queue logs and leaves the queue unchanged.